Tidy up the bottle-attachment code in the skull patch. The file imports its own CoolMod namespace redundantly, and it stores the dictionary lookup in a local that is used only once. Remove this clutter without changing how the bottle is spawned or positioned.

The file sits inside namespace CoolMod but still has a using directive for CoolMod. That directive does nothing, because types in the enclosing namespace already resolve without it. Further down, the code reads allPivo[key] into a local named pivo and passes it straight to Instantiate with target.transform as the parent. The local is never used again, so it adds a name without adding meaning. I'll drop the using and index the dictionary directly inside the Instantiate call. The comments already say that indexing throws KeyNotFoundException if Awake didn't fill the dictionary, and that the keys match the two added there. Those comments still apply to the inlined expression, so I'll keep them.

Behaviour should be identical. The same lookup happens at the same point, the clone is still parented to the renderer's transform, and the local rotation, local position and scale calls that follow are untouched. A missing key fails just as before. The file has no other references to pivo that I need to update. For a test, it's enough to confirm that the project builds and that the bottle still appears on the skull with the same offset, rotation and scale.